The dimming-control datapoint type can encode its value into a telegram payload but cannot decode an incoming one. Received dimming telegrams are therefore not reflected in the datapoint's value. It should accept a payload of the right length, take the direction and step from it, and reject payloads of the wrong length with a warning.

Today the dimming datapoint only has the encoding direction. GetData packs the direction into the top bit (shifted by dataLength - 1) and ORs in DimmingStep. ValidateValue accepts steps 0..7. There is no override for handling a received payload, so incoming telegrams never update the value. The blinds, media, status-SAB and device-control types are gaining the same inverse in this pass, so I follow their shape. First a length check against GetDataLength() that warns with the shared TELEGRAM_LEN message and returns false. Then I build a fresh DPTControlDimmingType and pass it through SetValue, so validation still applies.

Decoding mirrors GetData. The direction comes from payload[0].BitIntValue(dataLength - 1), which needs the TaldaLor.Interface import. The step is payload[0] masked with maxDimmingSteps. A test should check that decoding what GetData produced gives back the same direction and step for both directions. It should also check that wrong-length payloads return false.